When the placeholder filler populates a serialized field that is an array or list of component references in a scene, every empty element ends up pointing at the same component. The first placeholder of a given type is cached and reused, so a field like an array of five enemy spawners gets one object five times over. Each element should get its own distinct placeholder, named after its slot. Plain single fields should still share one scene-wide instance per type, as they do today.

Right now FillFields calls FillValue for each field. For arrays and lists, FillValue recurses into every element with a name like name_i. For UnityEngine.Object types it calls Make when the value is missing and not hidden. Make checks sceneInstances. If the type is a Component, neither the holder nor a prefab-style name makes it an asset, and an instance of that type is already cached, it returns the cached one. Otherwise it builds a new one and, for types in the game assembly, stores it in sceneInstances when not an asset. So the first element of an array builds and caches a component, and every later element gets that same cached object back. That is the bug: array and list elements collapse into one object.

The fix is to tell Make whether the caller wants the shared scene instance. I'll add a bool shared parameter to FillValue and Make. FillFields passes true for the top-level field. The array and list branches pass false when recursing into elements. Make only looks up sceneInstances when shared is true, and only records into it when shared is true. I considered just skipping the cache when the name ends in an index suffix. That breaks on fields that happen to be named that way and depends on string parsing, so an explicit flag is clearer. The serializable-class branch of FillValue is outside the lines I'm changing and probably recurses through FillFields, which would reset shared to true for nested fields. That seems correct, since those are ordinary fields, but I should confirm it.

There's a subtle case on the write side. Make reaches the cache-store step only after the lookup missed, or after it was skipped. With the lookup now skipped for unshared elements, I'll also gate the store on shared so element placeholders never become the scene-wide instance. I'll switch to TryAdd rather than overwrite so an earlier shared instance can never be displaced. Make is public, so any other callers now need the extra argument. I need to search the project for them and decide what each should pass, most likely true to keep today's behaviour.

A test should fill a scene object with an array of three component references of a game type. It should assert that the three elements are distinct and named after their slots. It should then check that a separate single field of that type still resolves to the shared instance, not to one of the array elements. The same checks should be repeated for a List<T> field.